In the options screen, turning to another page from a row the new page does not have throws the cursor down to the OK button. The cursor should instead land on the new page's top row (or keep its row when that row exists), so D-pad navigation carries on naturally.

Both page-turn handlers reset the cursor the same crude way: when SnapMenuIndex is above 3 they force it to 3 and call SnapOptions(0, 0), which puts the cursor on OK from any row above 3. A player on page 2's top row who pages to page 3 ends up far from where they were. Rather than teach the page code which rows each page has, I reuse SnapOptions, which already knows what is valid. Starting from the current row I step the index down one, ask SnapOptions(1, 0) to move up, and repeat while the cursor stays put; the first row it does move up to is where the cursor lands, probably the old row when the new page has it.

The same block sits in both page-turn paths, so both get it. Whether the loop always ends depends on SnapOptions finding a row to step up to on every page, which I still need to check. The existing test that pages from page 2's top row to page 3 must now press down, not up, to reach the speed slider, and should still see page 3/7 and gamepadspeed set to 13.